An agent running the Wander task while already inside the safe circle can hang the game. The hang happens when the circle is too narrow for any of its wander destinations to land inside. Wander should always finish choosing a destination and keep the agent inside the circle, even in the tightest final stage.

Today, when the agent's own distance to the safe circle is zero or below, Wander keeps calling TrySetTarget until MiniMapManager.GetBRdistanceToSafeCircle reports a destination at zero or below. That loop has no bound. If the circle is smaller than the reach of the wander step, every candidate from TrySetTarget can fall outside. The loop then never ends and the tick freezes. Dropping the check would let the agent walk out of the circle, and shrinking the step would alter normal wandering. Instead I count the draws, and from the 100th on I take MiniMapManager.GetRandomPointInSafeCircle. Normal behaviour is untouched, and the loop is guaranteed to finish, provided that point really scores zero or below. I should confirm that with a look at the helper. An agent whose own distance is above zero still accepts any destination. I'll update the comment to match.

The test should force the last circle stage, where the test comment gives a radius of 10, place the agent inside using the same helper, and set wanderRate to 0. The test comment says every point 20 straight ahead then lies outside the circle. One tick must finish within a timeout, and the agent's resulting destination must lie inside the circle.